During a common grab the character's sprite goes straight to "grab_throw" at the start of the move. The "grab" and "attack_upward" poses never show. The three hops also lose their separate easing curves, so the hop-hop-throw motion looks wrong. Each hop should start with its own pose and use its own ease. The ninja and luchador grabs have the same fault on the thrown opponent's arc and should be fixed too.

In CommonGrab each hop is built as `sequence.Append(DOJump(...)).SetEase(...).OnStart(...)`. Append returns the Sequence, so SetEase and OnStart land on the whole sequence rather than on the jump tween. Each later call overwrites the earlier one. The sequence therefore starts with the last OnStart ("grab_throw") and the last ease (OutQuad) over its whole length, and the first two sprite changes are lost. I'll close the Append after the chained calls so SetEase and OnStart bind to each DOJump. The final OnComplete(character.CheckForHurt) should stay on the sequence, because the hurt check belongs at the end of the whole grab. Moving it onto the last tween would probably give nearly the same timing, but it is less clear.

NinjaGrab and LuchadorGrab have the same slip in their Join: the opponent's DOJump gets its InCirc ease applied to the sequence instead of the tween. There I only move SetEase inside the Join and leave the trailing OnComplete on the sequence. A test should check the sprite sequence "grab", then "attack_upward", then "grab_throw" at each hop start, and that CheckForHurt fires once when the grab finishes.